The draggable slider view publicly exposes an IsDragging bindable property, but it is only internal bookkeeping for gating DragRunning. Consumers shouldn't bind to or set it. The drag state should be private, and behaviour and drag events should stay the same.

Today PeldavikDraggableSliderView declares IsDraggingProperty with a public IsDragging wrapper. DragStarted sets it true and DragEnded sets it false, and DragRunning only moves the view when IsDragging and the static IsSliding are both true. Nothing else needs to bind to it, and making it public invites outside code to flip it and break the DragRunning guard. I'll swap it for a private isDragging bool that is set in the same two places. I'm choosing a plain field over a bindable property with a private setter because there's no binding use case, and a field avoids the property-change plumbing. Other users of IsDragging in the project probably need to be checked.

The Android renderer test calls view.IsDragging after Down and after Up, so it won't compile any more. Instead it can assert on the public contract: after the Down touch, events[0] (the DragStart count) is 1. The final assertion on the {1, 2, 1} sequence still covers DragEnd firing on Up, so the separate IsDragging false check isn't needed. Since the view is no longer referenced, I'll drop the local variable too.